Bug tracker issues can only be filed from a planned test case's result. Users also want to file and link issues from a planned test case itself, from a library test case and from a requirement chapter. Each of these should pick up the right bug tracker settings from its surroundings, the same way results already do, so issues land in the correct tracker configuration.

Right now the bug tracker module's ExtractInformation takes a PlannedTestCaseResultItem directly. It uses the planned test case's TitleIntelligent as the summary and the result's Description as the body. The result item already resolves its settings through ParentDynamicSettingsProvider, which is the planned test case's TestRun or else the Project. I'll introduce a common bug-tracker-aware contract that extends IDynamicSettingsProvider and exposes ID, TableName and Project. PlannedTestCase, TestCase, ReqChapter and PlannedTestCaseResultItem all implement it. That way the module works against one abstraction rather than a growing set of overloads keyed on concrete types.

For PlannedTestCase the settings parent is TestRun, falling back to Project when there is no run. This mirrors the result item. TestCase uses its TestUnit or Project, and ReqChapter goes straight to Project. Each class needs the BugTracker and Projects usings. In ExtractInformation, non-result objects probably take their summary from the IChainElement ChainItemName, and that cast needs every implementer to be a chain element, which holds for these four. Tests should pin down the settings-parent fallback when TestRun or TestUnit is null. They should also check the summary for a result versus a plain chapter.